Sorting the user list in UserSetup fails. The grid gets its data from the sql_dgv_UserList data source control, and handing it a sorted table on top of that does not work. Clicking a column header should show the users sorted by that column, and a later refresh should still fill the grid as before.

Right now the sorting handler runs the sam7_User_Transaction stored procedure and gets back a fresh DataTable. It sets DefaultView.Sort from e.SortExpression, assigns the table to dgv_UserList.DataSource and calls DataBind. The grid, though, is still bound to sql_dgv_UserList through DataSourceID. ASP.NET data-bound controls do not accept both a DataSource and a DataSourceID, so the sorted table never gets shown. The fix is to clear DataSourceID to null in the sort handler before giving it the table.

That change has a consequence. UserListRefresh only hides the panels and calls DataBind, so once the sort handler has run, a refresh would bind to nothing. UserListRefresh therefore has to set DataSourceID back to "sql_dgv_UserList" before it binds. I'm keeping the sort working on a DataTable rather than rewiring sorting through the SQL data source. That is a narrower change, and as the existing comment says, the sort expression still isn't kept across rebinds. A test should sort, then refresh, and check that the grid is bound by DataSourceID again and shows rows.